After a product is added to the purchase list, or rejected as already added, pressing Add again without scanning or looking up a new QR code can re-add the same product or change the rate of the item already in the list. Add should only act on a fresh lookup.

On a successful Add, the handler writes ItemRate into MfrConsumerPurchaseDetailModel and adds that same instance to PurchaseItemDetailList. It then clears QRCodeNumber, ItemRate and MopPrice, but it leaves the model set. The existing comment assumes a later lookup always replaces the instance. Nothing forces that, though. A second Add with a new rate and no lookup, when CheckQRValidation passes, reaches the same object again, so it rewrites the Rate of the row already in the list. If CheckQRValidation passes, probably because the code field is now empty, it also adds that row a second time. The rejection branch clears the entry fields in the same way and also keeps the stale model.

I will set the model to null in both branches. The existing null guard then stops a later Add until a new lookup succeeds, which matches the wanted rule. Copying the model before adding would also stop the overwrite, but it would still allow duplicate rows. I will update the comments to fit. A test should add an item, change the rate, and press Add again without a lookup. The list count and the first item's Rate should stay the same. A second test should reject a duplicate and then check that a following Add adds nothing.